The colour and waypoint index wrapping in MoveAlongPath is cluttered with explicit float casts that add nothing, which makes two short expressions harder to read. Tidy them so they read plainly while the wrapping results stay exactly the same.

Today `cp` and the index at the top of `Animate` both call `Mathf.Repeat` with `idxCol` or `idx` and the list's `Count`, and each argument is cast to float first. `Mathf.Repeat` takes float parameters, and C# converts int to float implicitly. So those casts are noise, and the compiler inserts the same conversion without them.

I keep the outer `(int)`, though. Repeat returns a float, and float-to-int has no implicit conversion, so dropping that cast would not compile. Nothing about behaviour moves. Both the index and the count are converted the same way as before, and the truncation of the result is unchanged. An empty list still gives a zero length, as the comments describe; this tidy-up does not touch that. A check should pin down that with 3 colours an `idxCol` of 4 still yields 1, and that the waypoint index still loops back to 0 after the last waypoint.